Several behaviours of the process sequence are tested twice, once by driving the equipment object directly and once through the main frame's buttons. The direct tests are being dropped to cut duplication, but their checks must not be lost. The UI-driven tests should also cover what only the direct tests pinned: a refused start while an alarm is listed, the laser staying on through a pause in the process move, the PMC step and laser both being reset by a stop, and a refused mode change while paused.

The UI tests already click btn_Start, btn_Pause and btn_Stop and check dialog counts, the ProcessStatus, the held TmcStep and the tb_PmcSequence text. What they do not check is what the equipment reports back. With an alarm present they only see that the status stays Idle, not that ProcessStart itself returns false. The pause/stop test never confirms where the PMC side was when it paused, whether the scanner laser stayed on, or that a confirmed stop returns PmcStep to Idle and turns the laser off. The maintenance test only looks at the pad message and the unchanged EquipmentMode, not at the return value of ChangeMode. Those were exactly the assertions carried by the direct equipment tests, so I fold them into the UI tests rather than keep two versions.

The laser check needs care. If I pause as soon as the status reads Execute, the PMC may not have reached the move yet and the laser would legitimately be off. So before clicking btn_Pause I wait until PmcStep is ProcessMove. Only then does asserting IsLaserOn during the pause mean something. After the "Yes" answer to btn_Stop I assert PmcStep Idle and IsLaserOn false next to the existing TmcStep Idle check. The "No" answer to the stop prompt should leave things running, and the existing flow already covers that.

For the alarm case I call ProcessStart directly while the alarm is still listed, before alarmManager.Clear, and expect false. For the mode case I call ChangeMode(Maintenance) after ProcessStart and ProcessPause and expect false before the cb_Maint click. Both calls must fail without changing state, so the UI assertions that follow should still hold.